The CAN message class carries small bits of noise that make it harder to read and that analyzers flag. One is a redundant byte cast when clearing identifier bytes 2 and 3. The other is stray double semicolons in the Int8 and UInt8 setters. These should be tidied up with no change in behavior, as part of a wider readability cleanup.

In the identifier setter, bytes 2 and 3 of bIdent are cleared by assigning (byte)0x00. The literal is a constant int that fits in a byte, so the compiler already converts it implicitly and the cast adds nothing. The Int8 and UInt8 setters each end with an extra empty statement after writing bData[4]. Neither issue changes behavior; they are just clutter. I drop the cast and the extra semicolon. I keep the (byte)value cast in the Int8 setter, because value is an sbyte there and the conversion is needed.

This fits the other tidy-ups going along with it: an unneeded UInt16 cast in the CRC loop, and vaguer names like n, value and IsRtrDataType replaced with clearer ones. No callers need to change. A test could check that setting the identifier still leaves bIdent[2] and bIdent[3] at zero, and that Int8 and UInt8 round-trip through bData[4], including negative sbyte values.